When the program runs under Mono on a case-sensitive file system, the system directory is forced to upper case. "/home/user/doctors" becomes a path that does not exist, so DOCTORS.CFG and later files are not found. On Windows the folder should still be normalized as before. Elsewhere the path's real case should be kept.

Right now the startup code in Principal trims any trailing backslash from DiretorioSistema and upper-cases it. It then builds paths such as DiretorioSistema & "\DOCTORS.CFG" and hands the first to cfgDoctors.CarregarConfiguracao. On Windows the upper-casing is harmless and keeps folder names uniform. On a case-sensitive file system it changes the path into one that probably does not exist, so loading the configuration fails at the start. The fix is to keep the TrimEnd("\") but upper-case only when IO.Path.DirectorySeparatorChar is a backslash. I prefer this to dropping ToUpper everywhere because code elsewhere may compare or build paths assuming upper case on Windows, so the Windows behaviour should stay exactly as it is.

The trailing separator on Unix would be "/", not "\", so a trailing slash may survive the trim and give a doubled separator. That still needs a look. The file names joined with "\" are also worth checking under Mono. Other Mono work goes with this: the SERVIDOR.INF record length in DocServ, and a missing Run registry key in frmUsuarioRemoteServer. A test should pin down that on Windows a path like "c:\doctors\" becomes "C:\DOCTORS". On a forward-slash system a mixed-case path should keep its case.